In the Arabic-to-Tifinagh transliteration methods, both the "Parfait" and the Chafik variants, the variable that holds the previously emitted character code has an unclear name, `chrPaure`. The shadda handling (code 1617) depends entirely on that variable, and the explanatory comment refers to it by name. The unclear name makes this doubling logic hard to follow. The variable should have a name that plainly says it is the previous character, with the comment kept consistent. Behaviour must stay exactly the same.

Both `mappeur_to_tifinaghe_from_arab` and `mappeur_to_tifinaghe_from_arab_chafik` loop over the input and look up each character in the hashtable. They keep the last mapped code in `chrPaure`. When the current code is 1617, they append that stored code again instead of 1617, which is how the shadda turns into a doubled consonant. After each step they set `chrPaure = chr`. The name `chrPaure` is unclear and says nothing about the variable's role. The comment in the first method ("mapped 11570 then 1617 writes 11570 twice… becomes 1617 afterwards") also uses this name, so a reader has to trace the loop to work out what it means.

I'm renaming it to `chrPrecedent`, which fits the French naming and comments already in the file. I'm doing the rename in both methods so they stay parallel, and updating the comment's reference. It is a purely local rename of a method-scoped variable, so no signature or other caller changes. I'm deliberately not touching the odd quirk the comment describes, where a second 1617 in a row emits 1617 itself because the stored value becomes 1617. Fixing that would change output and is a separate question. The same goes for the 1-based loop index.

Nothing else needs to change. I should check that every use is renamed in both methods, including the initial `i == 1` assignment and the trailing update, and that the build still compiles. A test should pin down the current behaviour: a letter followed by 1617 yields the mapped letter twice, and a double 1617 yields the letter followed by 1617. Output for a few sample strings should be unchanged in both modes.